The pump automation class is hard to read and review. Several local names say nothing about what they hold or mislead the reader: an instrument file-name root with an unclear name, method wrappers named like raw XML documents, target solvent-select positions with cryptic names, and 1-based selections called "indexes". The class also carries unused locals, discarded return values kept in variables, a redundant cast and temporaries that are only returned. I want it tidied so the intent reads directly from the code, with no change at all to instrument behaviour, journal entries or validation results.

The class works, but reading it means decoding names. The value from Identity.Info().FilenameRoot is stored in invlName, which says nothing about what it is, so I'll call it fileNameRoot. BSMMethod instances show up as methDoc, doc or methodDoc, which suggests an XmlDocument even though they are method wrappers. Where the real XmlDocument is also present, as in SolventNeeded, that makes it easy to mix the two up. I'll name every BSMMethod instance method, including the parameter of ValidateSolvent, and keep methodDoc only for the actual document. The executing-assembly variable aFC becomes assembly.

The one place where a name hides real logic is the solvent-select change routine. ssvADL and ssvBDL hold the position each valve should end up in. They start from GetSSVFunctionParameters or from the method's SolventSelectionA/B. A value of 0 is then replaced by the current ssv position, meaning "keep current". They are set back to 0 before PrimePump when that valve does not differ. Finally they go into SetFlow when force is set and the flow is above 0. Calling them targetSsvA and targetSsvB makes that flow readable. I'll keep every comparison, the zero-clearing, the journal text ("A"/"B" plus the number) and the casts to Solvents exactly as they are. In the labelling code, solventIndexA/B hold selections that are used directly to form labels like "A1". The comment says this, so calling them indexes is wrong, and selectionA/selectionB fits better.

Next come the dead values. In two places the result of GetCurrentFlow goes into a local (flow, flow1) that is never read. The call has to stay because it fills the comp and ssv arrays, so I'll only drop the assignment. In the prime routine, flow is still used by the force branch, so it stays. ValidateMethod takes doc.Document into methodDoc and never uses it, so I'll remove that local. Before I do, I need to check that the Document getter is a plain accessor with no parsing or side effects; if it is not, removing the call could change behaviour. The solvent-setting lookup and LogResult each store a value in a temporary only to return it, so they can return the expression directly. LogResult still always returns true.

In the SetFlow overload, the (float) cast on maxPressure is probably redundant. I must confirm that the parameter is already declared float, or SetHighPressureLimit could resolve to a different overload. If it is float, removing the cast changes nothing. The order stays the same: limit and ramp first, then base.SetFlow.

I considered going further, for example pulling the repeated "read current flow, build BSMMethod, compare SSV" pattern into a helper, or renaming the PascalCase locals like SSVADiffer. I'll leave those alone. A helper would touch control flow in code that drives hardware. The rename-only scope keeps the review mechanical, and each edit can be checked as a pure rename or a removal of a dead store. The companion file gets the same kind of treatment: unneeded temporaries in PropertyXml, a redundant sbyte cast, and clearer names in the startup priming code.

Since the intent is zero behaviour change, tests should lock in current outputs rather than new ones. The equilibration check should still report a need whenever the SSV, the composition or the flow differs from the method. The SSV change path should treat a target of 0 as "keep current", write journal entries only for valves that differ, and pass 0 to PrimePump for valves that do not change. ValidateMethod should still stop at the first solvent mismatch, using SolventSelection minus one as the slot. The labels should still be "A"/"B" followed by the raw selection. A plain rebuild also confirms that no stale name is left behind.